The red/yellow separator stripe in the ObleRio form creates two new SolidBrush objects on every paint and never disposes them. This leaks GDI handles each time the panel repaints, which adds up during resizing or frequent redraws. The stripe should look the same but release its brushes after drawing.

The Paint handler on the `sep` panel fills two rectangles. The red one runs from the left edge to 62% of the width, and the yellow one starts there. Each call builds a fresh `SolidBrush` from `Ky.Red` or `Ky.Yellow` and passes it straight to `FillRectangle` without keeping a reference. Brushes wrap GDI+ objects, so unless they are disposed they stay alive until finalization. The handler runs on every repaint, so these objects pile up.

The simplest fix is to put each brush in a `using` block around its own fill call, which keeps everything local to the lambda. I could cache two brushes as fields. That would avoid creating them on each paint, but then the form would have to own and dispose them, which is more lifecycle to manage for a 3-pixel stripe. The geometry stays the same, including the yellow width of `sep.Width` that overdraws past the edge and is clipped harmlessly. Nothing testable changes except that repeated repaints no longer grow the handle count.